The tab control duplicates the logic that rebuilds the bottom tab strip from the current `Items`. The same clear-and-refill loop sits in both template application and the items-changed handler, so any fix to how tabs are populated has to be made twice. This is a pure cleanup: behaviour should stay the same, with one place that owns this logic.

When the template is applied, the control looks up `TabPanelBottom` and `ContentBottom`. If the panel exists, it clears its children and re-adds every item that is a `TabItem`, then calls `UpdateSelectedIndex`. `ItemsVectorChanged` does the same null check, clear and refill before calling `UpdateSelectedIndex`. The two copies can drift apart, for example if one starts handling non-`TabItem` items and the other does not.

I'll move the clear-and-refill block into a private parameterless helper that keeps the null guard on `TabPanelBottom`. Template application and `ItemsVectorChanged` will both call it, then `UpdateSelectedIndex` as before. I'm not folding `UpdateSelectedIndex` into the helper, because template application has further code after that call and keeping the steps separate leaves the call order unchanged. The null guard still matters because the vector event can fire before the template exists. A test should check that tabs appear after template application and after items are added or removed, that non-`TabItem` items are skipped, and that nothing throws when items change before the template is applied.